The buffering helper that the ordered sequence and ToArray use has opaque member names (fmv, fmu, fmw) under the type name ArrayBuilder2. This makes the sorting and materializing code hard to read and review. Callers should read in terms of a clear builder with an item array, a count and a to-array method.

Today the GetEnumerator in DeferredSequence buffers source into an ArrayBuilder2. It skips everything when fmv is not positive. Otherwise it asks the sorter from Materialize(null) for sorted indices over fmu and fmv, then yields fmu at each index. Judging by that usage, fmv is probably the element count and fmu the backing array. SequenceOperators calls fmw() to get the finished array. None of those names say so, and the readability problem comes from that.

I'm renaming the helper to ArrayBuilder with items, count and ToArray(), not wrapping it in descriptive properties, so there is no second layer of names. Every caller has to move to the new names: this enumerator, the ToArray path in SequenceOperators with its comment, the new SequenceBase2, and probably other users I still need to check. Behaviour must not change, including an empty source never building a sorter. Tests should pin sort order, stable handling of ties if it was stable before, empty input, and ToArray results.